The database cleanup ("Datenbank bereinigen") runs gbak with a fixed SYSDBA/masterkey login and ignores the credentials set up for the database. That fails on servers where SYSDBA has a different password. It also lets a user rebuild a database they have no rights to back up. Cleanup should use the same login the program uses for that database.

Today the backup and restore steps build the gbak command line with hard-coded "-user SYSDBA" and "-password masterkey". Whatever login is registered for the database in the ini file, gbak always runs as SYSDBA. I want gbak to use the connection's own login, taken from p_fb_connection_string_builder.UserID and Password. I could swap those values into the command-line arguments, but that would put the password in the visible process command line. Passing them as ISC_USER and ISC_PASSWORD in the StartInfo environment instead keeps the password out of the arguments, and gbak reads them natively. The restore call needs the same treatment as the backup call. An empty UserID or Password probably leaves the variable blank, and that path still needs a look.

The test should show that the login really reaches gbak. I create a non-owner user, DB_B_BEREINIGANWENDER, and register the database with it. Firebird refuses that user a backup, so the cleanup must not report "Die Datenbank wurde erfolgreich bereinigt.", and row 1 of KUNDEN must still read "Erster". A finally block drops the user so that later tests are unaffected.